Binding a value to the Text or IconFA4 property of DTHeaderLabel is unreliable. The change callback pushes the new value back through the property's own setter while the property is still in the middle of changing. This can re-enter the property system instead of just refreshing the label and icon. A bound value should simply show up in the header label and icon without looping back into the bindable property.

Right now the propertyChanging callbacks for TextProperty and IconFA4Property cast the bindable object to DTHeaderLabel and assign through the CLR properties Text and IconFA4. Those wrappers probably call SetValue on the same bindable property and then update the child controls. Doing that from inside propertyChanging, before the pending value is committed, sets the property again from within its own change notification. At best that is redundant work. At worst it recurses, or it fights a TwoWay binding, since both properties default to BindingMode.TwoWay. The callback only needs the visual side effect, so I write to the children directly. For Text I assign HeaderLabel.Text. For the icon I set HeaderIcon.Text from DSIconFA4.GetIconStr and apply the "DTHeaderLabelIconStyle" style looked up through DSUIHelper.GetResourcesStyle. That is probably what the IconFA4 setter already does, so I should check that it matches the setter. I also update the doc comment so it no longer says the values are routed through the Text setter.

A test should bind both properties and check three things: HeaderLabel.Text and HeaderIcon.Text follow the source, the icon picks up the style, and the callback does not set the property a second time. An empty string and DSIconFA4Icon.Empty, the defaults, should also be checked.